Renaming a table that does not exist reports no error. The caller gets back an empty error string, as if the rename had worked. Saving a file record into a CE table behaves the same way when its insert fails. A failed SQL statement should reach the caller as a non-empty error message, so callers can tell success from failure and react.

ExecuteOld sets up its own local strError, starting as an empty string. Whatever failure text it probably collects there never leaves the method. ReNameTable has an out strError, but it calls ExecuteOld inside a try and relies on the catch to fill in the error. If ExecuteOld handles the failure itself instead of throwing, that catch probably never runs, and the caller sees "". WriteFileInCETable does the same: it calls ExecuteOld and then simply sets strError to "" afterwards.

I'll give ExecuteOld an out string strError in place of the local, keeping the "" start so success still returns an empty string. ReNameTable and WriteFileInCETable then pass their own out parameters straight through, and the hard-coded "" in WriteFileInCETable goes away. The other caller near the ExecuteOld definition has no error output, so it takes the value into a local and ignores it. Its behaviour stays as it is, but whether that caller should also report errors still needs a look. A test should rename a missing table through ReNameTable and assert that the error string is not empty.